The help spider is out of step with the shared animation and touch API that the rest of the game uses. Its calls still use the old enum spellings for ease mode, end action, animator completion and touch-down events. Tablet, Gameplay and HelpSpiderArm are moving to one consistent naming at the same time. The help spider needs to build and keep working against that unified naming. Its enter, exit and fast-exit animations, tap-to-skip during a joke, and the rotation that reveals a spider should all behave as they do now. It would also help if callers could pass lines to Speak without wrapping them in an array.

This class drives its animations through ActionSetting objects. It builds them in Start, in GoOut and GoOutFast, and in the RotateZTo calls that turn currentSpider to a given angle, clockwise or with 180 degrees added. Each one passes EaseMode.EaseInAndOut and AnimatorEndAct.DoNothing. The callbacks IsInScene, OffScene and Ended check for AnimatorEvent.FinishedAction before running their follow-up logic. Touched looks for TouchColliderEvent.Down while a joke is being told, then hides the window and calls GoOutFast.

The reason for the work is that the animation and touch enums are being unified across the project. The other files show the new vocabulary. Tablet goes from easeInOut and linear to CubicInOut and Linear. Gameplay goes from None and Out2 to Linear and CubicInOut, and from TouchEvent.Started and Ended to Touched and Detouched. Everything uses AnimatorEndAct.Nothing, AnimatorEvent.Ended and TouchColliderEvent.Touched. Each class used its own spellings for the same concepts, and this one has to match or it won't compile.

The mapping I'm choosing is direct. EaseInAndOut becomes CubicInOut, DoNothing becomes Nothing, FinishedAction becomes Ended, and Down becomes Touched. I'm not trying to keep aliases or add shims in the enums. Keeping two names for one value is exactly what caused this drift, and other call sites are being updated in the same sweep. The ease mapping could change the curve: I can't tell from here whether the old EaseInAndOut was cubic. I'll check the animator's implementation so that entrance and exit timing doesn't visibly shift. The touch change is also semantic. Touched has to fire once on touch-down, as Down did. If it fires continuously or on release, tap-to-skip would either fire repeatedly or lag. The tellingJoke guard limits the damage, but I still want to confirm which phase Touched represents.

Separately, I'm making the lines argument of the two-argument Speak a params array, so callers can write the strings inline. The one-argument overload above it forwards Speak(null, lines) and is unaffected. Existing calls that pass string[] keep working. One edge case worries me. A caller passing a single string could now match both this overload and any other Speak overload that takes a string. I need to check the other Speak signatures in the class for ambiguity.

The same enum changes go into HelpSpiderArm, Tablet and Gameplay. Gameplay also calls JarooReleased directly with AnimatorEvent.Ended, so synthetic invocations must use the new name too. Any remaining project code that uses the old spellings still needs a sweep. That includes the enums' own definitions and the Animator's dispatch, which must now raise Ended.

For testing, I'd check that IsInScene and OffScene invoke finishMethod exactly once, after the animation ends. OffScene should clear isBusy. A tap during a joke should hide the window and trigger the fast exit, and a tap when no joke is playing should do nothing. The reveal rotation should call SetNewSettings and detach currentSpider's parent when it finishes, in both the clockwise and counter-clockwise cases. Speak should accept both an explicit array and inline strings.